Holding the stick to a burning fire basin does not set it alight, so the basin cannot serve as a flame source the way a torch does. A burning basin should light the player's stick, which then burns for a while before going out.

FireBasin is today only a switch. It implements IRoomObjectTransitions and ITriggerObject, and when its emitter is playing it registers _triggerCollider and hooks Collided. That collider carries nothing that tells the stick what it touched. The stick probably decides whether to catch fire by checking whether the collider's Tag is a Torch, so a basin is never recognised as a flame.

I would rather not add a basin-specific case to the stick. Instead I make FireBasin implement Torch and set _triggerCollider.Tag = this just before registering. Because the collider is registered only while the emitter is playing, an extinguished basin stays inert. I still need to check what members Torch requires and whether IsBurning already satisfies them. A test should save in room 5-1 near the basin and face it from the right. Pressing Attack should make stick.IsBurning true, and it should be false again after roughly five seconds.